In the level editor, if a jump's landing tile is itself a jump pointing back, playing from the start sends the ball back and forth between the two jumps with no way on. The move should be refused, like a jump that lands against a wall, so the level stays playable.

In BoardManager, the validity check for a jump tile takes the landing with GetBlockerNext(tile). It returns false outright when that is null, meaning the jump meets a wall. Otherwise it defers to IsValidMove on the landing's coordinates. Two jumps facing each other pass this check, because each landing exists and is on the board. The ball then gets sent from one jump onto the other and back, and probably never comes to rest.

The smallest fix is to also reject the move when GetBlockerNext(temp) leads straight back to tile. This treats a bounce-back as having no way on, the same as hitting a wall. A general visited-set guard in the movement loop could catch longer cycles. But the direct pair is the case editors actually build here, and the one-step look-ahead keeps the existing structure. Longer loops of three or more jumps are not covered and still need a look.

The test should extend the existing ice-jump scenario. It places a jumpLeft on the tile where the right jump lands, then plays from (-2, 3) and pins the ball at (-4, 3). The test name should change to cover the refusal.